The backflow-level validation crashes when an AnbindungsKanal's first connection has no resolvable position, so the whole validation run fails instead of reporting results. A connection whose position cannot be determined should be skipped, while inlets strictly above the backflow level are still reported.

Right now the AnbindungsKanal branch calls TryGetAnschlussPosition() on Anschluss1 and immediately reads .Value.Z. The method name and the .Value access suggest it returns a nullable, so when no position can be found, .Value throws and the validator aborts for the entire network. I keep the result nullable and check HasValue before comparing Z against höhenKoordinate. The comparison stays strictly greater-than, so an inlet exactly at the backflow level still passes. I'm not reporting an unresolvable position as its own message. That would be a different rule and would probably duplicate whatever reports an unconnected Anschluss elsewhere, which still needs a look. The comment gets updated to say that unresolved positions are skipped.

The other branches of this loop may have the same .Value pattern on the same kind of call, so they're worth checking too. A test should build an AnbindungsKanal whose Anschluss1 has no resolvable position and assert that validation completes without a message for it. Further cases should check that an inlet above höhenKoordinate still produces the message and that one exactly at the level does not.